The catalogue interface still compares the owning project's type against the old PELRETEC member of ProjectType. The enum now names that member ePelretecType, so this file no longer builds. It should build, and the Pelretec-only catalogue paths should run again.

This file checks whether the catalogue module's owning project is a Pelretec project in two places. The first fetches every Spwl through the module accessor's criteria query. The second sends spec listing to ListOfSpecPELRETEC. Both compare mdlCata.Owner.Type against FrameWork.ProjectType.PELRETEC. The enum member for that project kind is now ePelretecType. The new test project's Type override returns ProjectType.ePelretecType, so the old name probably no longer exists and this file is left behind. The fix is just to rename the member in both comparisons, keeping each branch's logic as it is.

Other files that still reference the old name need a search, because the build breaks the same way there. A test should pin down that a project reporting ePelretecType still reaches the Pelretec branches. For example, listing Spwl from such a project should take the criteria-query path, and listing specs should go to ListOfSpecPELRETEC, not the other project kinds' path.